The Complete event accessors on the DRATARA service command take m_eventLock and then call into the algorithm. If registering or removing a handler throws, the lock is never released. After that, every later subscribe or unsubscribe on that object blocks. The lock should always be released, even when the algorithm call fails.

Right now the add and remove accessors call Monitor.Enter on m_eventLock. They then cast m_algorithm to ICRFSServiceCommandEventsAlgorithm and call AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid. Monitor.Exit only runs on the normal path. The hard cast throws InvalidCastException if the algorithm lacks the interface, and the algorithm's own registration can throw too. Either one leaves the monitor held by that thread, and other threads then deadlock on the next accessor call. The exception itself still propagates, and I want to keep that.

I'm wrapping the body in try/finally with Exit in the finally. I'm not switching to a C# lock statement, to keep the code in step with the sibling accessors that use this same Enter/try/finally form. The Enter stays outside the try, so Exit never runs on a lock we never took. A test should make the algorithm throw during add and then show that another thread can still subscribe without blocking.